The mine and user metadata objects hide database failures. Loading, creating, updating or deleting a mine or user swallows every error, so the caller believes the operation worked when nothing was written. One check even reports true when it fails. On top of that, two updates lose data. Saving a mine does not keep the group code set on the object, and saving a user never stores a changed login name. Failures should reach the caller with a message that names the kind of object and the step that failed. Edited group codes and login names should persist.

Almost every data-access method in the mine and user classes wraps its work in a bare catch that does nothing. The mine read, modify, create and delete methods do this, and so do their user counterparts. A constructor-style block in each class does the same. One bool-returning method goes further and answers true from its catch. A lost connection, a bad column or a constraint violation therefore vanishes, and the object simply keeps whatever fields it had. The department and coal seam classes are being moved to propagating errors at the same time, so these two classes should match them.

The silent catches also hid real bugs. ModifyThisObj for the mine binds @GroupCode to ZipClassName.GroupCode rather than this.m_GroupCode. Whatever group code the caller sets is replaced by that value on save. For the user, the UPDATE statement never mentions LoginName, so a renamed login is dropped on save. I'll bind the mine's own m_GroupCode, and I'll add LoginName=@LoginName to the user UPDATE with a matching parameter from m_LoginName.

Dates go in as strings: m_RegisterDate.ToString(), m_RegistDate.ToString() and serverTime.ToString(). That makes SQL Server parse a culture-formatted string, which probably fails or misreads on some locales. Until now any such failure was swallowed. Now that errors will surface, I'll pass the DateTime values directly so the parameter is typed.

For the error handling I could just write throw; everywhere. For the load and CRUD methods, though, a caller gains a lot from knowing which object and which step failed. So I'll wrap each one in new Exception with a prefix such as "矿井对象在读取过程中出错:" or "用户对象在修改过程中出错:", followed by the original message, and keep the original as the inner exception. That matches the wording the department and coal seam classes are adopting. I'll throw plain Exception rather than a subclass on purpose. The department test uses Assert.Throws<Exception>, which matches the exact type, so staying uniform keeps such tests and any catch (Exception) callers straightforward. The constructor-level catches and the bool method only pass through calls that already wrap their errors, so a bare throw; there avoids double-prefixing the message.

Callers that relied on silent failure will now see exceptions, including from constructors. That is intended, but each call site will probably need a look to make sure it either handles the error or lets it show to the user. An unknown mine code should still produce empty fields rather than an error. The read loop simply finds no row, and the existing test expecting MineName to be "" after delete depends on that. The bool method will no longer say true on failure. If it guards an insert, for example, the caller now learns that something went wrong instead of proceeding on a false answer.

Tests should pin down the bug fixes and the new propagation. For the mine, set MineGroupCode to a new value, save, reload and check that it persisted. For the user, change LoginName, save, reload and assert the new name, while the password and RegistDate checks still hold. The register dates should still land within a minute of now, which shows that the typed DateTime parameters round-trip. Inserting a duplicate key should throw rather than pass silently.